The version checks that decide which analysis features an activity may use always look up the selected program version under the Sestra application name, whatever application the activity actually runs. An activity configured for a different application has its feature availability judged against Sestra's version list, not its own. This covers dynamic time and frequency domain spectral fatigue, static and eigenvalue analysis, tension/compression and contact gap. Each check should use the application the activity belongs to, so feature gating matches the program the user really selected.

Right now this utility passes the constant AvmApplication.Sestra.Name to every IsSelectedVersionAtLeast call. That covers the dynamic branch (time domain versus frequency domain, and false for any other domain), the static and eigenvalue branches, and the private validators IsTensionCompressionValid, IsContactGapValid and IsDynamicSpectralFatigueAnalysisValid. The version passed in comes from the activity or the caller, but the application it is compared under is fixed. So an activity tied to another application has its version compared in Sestra's context. That is the bug: the name and the version disagree.

The fix is to pass _activity.ApplicationName in each of those calls. The activity already knows which application it targets, and the version helper already takes an application name, so this needs no new plumbing. I leave the minimum-version constants alone. Those thresholds stay as they are, and only the application context of the lookup changes. I could add a separate code path per application, but that would copy the threshold logic. Reading the name from the activity keeps a single path, and for ordinary Sestra activities it should return the same answer as today, as long as ApplicationName holds the Sestra name for them. I still need to confirm that.

Edge cases. The validators that take a Version parameter now also read _activity, so _activity has to be set whenever they run, not only when the outer method runs. I need to check that the constructor always assigns it. If ApplicationName can be null or empty, the helper's behaviour for an unknown name matters. Probably it returns false, which would turn features off instead of failing loudly, and I should confirm that. The activity type is being reworked alongside this so that its property and event descriptors come from shared aspect methods. I should check that ApplicationName is still exposed properly after that refactoring, and that any other callers of IsSelectedVersionAtLeast that hard-code Sestra get the same treatment.

Tests should cover each branch. A Sestra activity should give unchanged results at, just below and above each threshold. A non-Sestra activity should be judged against its own application's version list, for static, eigenvalue, both dynamic domains, tension/compression and contact gap. The dynamic case with neither time nor frequency domain should still return false.